The parsing code in PackageRecord that reads a package record from an XML element is noisy. Every attribute lookup wraps its string name in an explicit XName cast, which adds clutter across a dozen lines and makes the attribute names harder to scan. I'd like these lookups written in the plain, idiomatic form, so the names stand out and the method is easier to review and maintain. Parsing behaviour must stay exactly the same: the same attributes read, the same defaults applied, the same records produced or rejected.

The factory method in PackageRecord takes an XElement and pulls each field out with XmlHelper.GetValue(element.Attribute((XName)"..."), null). Examples are "p" for the file name, "s1", "s256", "ver", "size", "mon", "dont", "mir", "scan", "mt", "arch", "seen" and "h". It then feeds the results through StringUtil.ParseLong, ParseBool, ParseInt or ParseDate with fixed fallbacks. It returns null early when "p" is null or empty. None of that logic is the problem. The problem is readability: every call spells out a cast that the language already does for us.

XName has an implicit conversion from string, so element.Attribute("p") resolves to the same XName as element.Attribute((XName)"p"). Both go through the same conversion. Both produce a name in no namespace. Neither can be null, because every argument is a non-empty literal. Dropping the cast therefore changes nothing at runtime. I prefer this to other ways of cleaning up, such as pulling the names into static readonly XName fields or constants. That would move the names away from the fields they populate, and it would add new members for what is purely a cosmetic fix. The inline literal keeps each attribute name next to the variable it fills, which is the easiest thing to read.

I'm deliberately leaving the attribute names and field assignments as they are. Some of the pairings look odd, such as sha1 being read from "date" and fileSize from "seen". Whether those pairings are right is a separate question that probably deserves its own look against whatever writes these elements. Folding it into a syntax cleanup would hide a behaviour change. The defaults also stay untouched: -1 for the two longs, false for the bools, and 0 for the RecordKind cast. The rest of the file, and possibly other readers of similar elements, may still use the explicit cast. Those still need a look for consistency, but nothing else has to change for this to compile or work.

A test should pin down that parsing is unaffected. I'd build an element carrying every attribute and check that each resulting property matches. I'd also cover an element missing "p", which should give null, and one with unparseable numeric or boolean values, which should fall back to the defaults. If such tests already exist, they should pass unchanged, and that is the real confirmation.